The "..." button beside the text box, shown for time and zoom types or when a zoom handler is attached, renders inconsistently. Its ellipsis can be cramped or cut off, especially on Mono or in a short control. It should show a readable "..." at a steady, predictable size.

Right now the button uses FlatStyle.System, which leaves drawing to the platform's native style. That probably looks different under Mono than on Windows, which we are already working around elsewhere. The button also inherits the control's font, so the three dots may not fit. Its width is Math.Min(Height, 24), so at the default height of 21 it gets 21 pixels, and a shorter control gets an even narrower button. That ties readability to the control's height.

I'll drop the System flat style so the managed renderer draws the button the same way everywhere. I'll give it a small sans-serif font at 7 points so the ellipsis fits, and make the width a fixed 24 whenever the button is shown. I could measure the text and size the button from that, but a fixed width plus a small font is simpler and predictable. One cost is that the text box is left with less room in short controls. A test should pin down that the button is 24 wide when visible and hidden when showButton is false.